SOAP replies that arrive in several TCP segments are truncated: only whatever the first read returns ends up in the receive buffer, so larger or slower responses are parsed incomplete. The full envelope should be collected before it is processed, still within the existing buffer size.

Right now the SOAP class sends the request and then calls connection.Receive exactly once into receiveBuffer, which holds 100000 bytes. A stream socket gives no guarantee that one Receive returns the whole reply, so anything after the first chunk is lost. The unused tail stays zero, and receivedString probably ends up with a partial envelope. Both the comment on the single call and the comment on the buffer assume one read, so both need rewording.

I plan to loop on Receive. Each pass writes at the current offset with the space that is left. The loop stops when Receive returns 0 (the peer has closed), when the buffer is full, or when the accumulated bytes, read as ASCII, contain "</SOAP-ENV:Envelope>". I can't just read until close, because the server may keep the connection open. I'm not parsing Content-Length either. Checking for the envelope end is the simplest marker, though re-decoding the buffer on every pass costs some time, and a reply with a different namespace prefix would only end on close or a full buffer. A test should cover a reply split over several sends, an oversized reply capped at the buffer size, and an early close.